The fillet code, and several other modules, each have their own small status enum for reporting results, such as IwFilStatus with Processed and Unprocessed. The codebase is moving to the shared IwStatus enum so callers check results the same way everywhere. The fillet geometry callers here must keep the same try-exact-builders-then-trace behaviour after the move.

In the fillet setup, a Circular surface generator first tries CalcCylinderFilletGeom and then CalcTorusOrConeFilletGeom. A Linear one first tries CalcPlaneFilletGeom and then CalcTorusOrConeFilletGeom. Each call counts as handled only when it returns IwFilStatus.Processed, in which case the method returns early. Otherwise the general tracing further down runs. Now that these builders report IwStatus, the checks have to compare against IwStatus.Success. Leaving the old comparison would not compile. A rough translation that tested for "not an error" would be worse: it would treat a partial result as fully handled and skip the tracing. So I compare strictly for equality with Success, and anything else, PartialSuccess included, falls through as before. I also update the comment so it says Success and not Processed.

The other caller of these builders, which sets bCylinderCheck, has to switch to Success as well. Its old comparison against Unprocessed reads as inverted, so it needs a careful look. I still need to check that every builder returns Success only when it truly finished the blend. A test should show that a blend one of the exact builders handles returns early, and that one it cannot handle still reaches the general tracing, for both generator types.